Changing a password gives no feedback today. When the current password is wrong, the new one is refused by the password validators, or the user id does not exist, the caller cannot tell that the password was not changed. Callers need a result that reports success or failure.

Right now ChangePassword looks up the user with FindByIdAsync on the stringified id and passes that user to ChangePasswordAsync. It returns a plain Task, so the IdentityResult from ChangePasswordAsync is dropped. A wrong current password or a validator rejection fails with no signal to the caller. An unknown id gives a null user, and that null goes straight into ChangePasswordAsync, where it most likely throws rather than reporting anything useful.

I'll change the return type to Task<IdentityResult> and return ChangePasswordAsync's result as it is. For a missing user I'll return IdentityResult.Failed with a "UserNotFound" code and a description that includes the id. Throwing instead would mean callers need two ways to handle failure, and a single result covers all three cases. Callers that awaited the bare Task probably still compile, but they should be checked so they act on the result. The test should assert failure for a wrong current password, failure for an id like 999, the old password still working after both, and success followed by the new password taking effect.